Without a licence, the report command should offer no report kinds: its help should list no subcommands, and asking for a kind such as solution-metrics should be rejected as an unknown command. Nothing pins this down today, so a regression could quietly expose unlicensed report kinds.

The report tests use the CliProgram helper, which starts the CLI in-process and returns the exit code plus captured standard output and error, with a Home directory to point commands at. I want a test that runs the unlicensed case end to end through that helper rather than poking at how the command tree is assembled. Tying the test to that assembly would couple it to internals I would rather leave free to change.

Two observations matter. First, "report --help" should still succeed with exit 0, but its output must not contain the "Commands:" section. Checking for the absence of that header, rather than for specific kind names, keeps the test valid as new kinds are added. Second, "report solution-metrics" against Home must fail with exit 1, and the error must contain "Unrecognized command or argument 'solution-metrics'". That message probably comes from the argument parser itself, so it shows the kind is not offered at all. A licence-specific refusal message would mean the kind is still registered and only blocked later. No production code needs to change, only this test.